The version code is hard-coded as a constant in the client, and layout code reuses it as the minimum font size for best-fit labels. When the release version is bumped, the label sizing silently changes. I want the version code to come from the release info. I also want label sizing to stay fixed at 18 regardless of version, and the update check to use the configured update channel.

Right now ClientVersionCode is a constant equal to 18. The label helper sets resizeTextMinSize to it, and the jail-free-card count label passes it as an argument. The value happens to be right as a font minimum, but that is a coincidence. If I move ClientVersionCode to ReleaseInfo.Code, every version bump would change the smallest size best-fit text can shrink to. In the count label the argument goes through as the size parameter, so it would also feed that label's fontSize and resizeTextMaxSize before the later override. So I decouple the two meanings first. The font minimum becomes a literal 18 in both places, which keeps today's rendering exactly. Only after that does the constant point at ReleaseInfo.Code.

While I'm in the version check, the query string hard-codes "legacy" even though an UpdateChannel constant with that value exists. I use the constant so the two can't drift apart. The request URL stays the same for now.

A test should check two things. A label's resizeTextMinSize stays 18 when the release code changes. The version request carries ReleaseInfo.Code and the UpdateChannel value.